Several names in the search-suggest web part say something other than what they hold, which makes the code harder to follow. The backing field for the `DisplayFieldsFormat` property is named as if it held a list of fields, not a format string. The variable that holds the current web's server-relative URL is named `webapp`, as if it were a web application. The format-parsing helpers take a parameter named as a field list, but they receive a template such as "Result: [Title]". Please rename these so each name matches its contents. Behaviour, rendered output and the public web part property must stay exactly the same.

In the render setup, `SPContext.Current.Web.ServerRelativeUrl` goes into a local called `webapp`. If it equals "/", it becomes the empty string, so the `{0}/JQuery/...` templates produce "/JQuery/..." and not "//JQuery/...". That value then fills the jQuery, jQuery UI, CSS and SearchSuggest paths through `string.Format`. It is the current web's URL, not the web application's, and the name `webapp` suggests otherwise to anyone reading the root-site comment next to it.

The `DisplayFieldsFormat` property reads and writes `_displayFields`, which defaults to "Result: [Title]". That value is a display template with bracketed placeholders, not a set of fields. The same confusion shows up in `GetFormatFields(string FieldList)` and `GenerateArgumentList(string FieldsList)`. Both receive that template. `GetFormatFields` pulls the bracketed names out of it with the non-greedy `\[(.*?)\]` match, and `GenerateArgumentList` copies it into `sAdapted` to rewrite it. Naming the input a "list" blurs it with things that really are lists, such as the field array these methods return and the `sFieldsList` builder in a nearby method.

I'll keep this a pure rename. The field becomes `_displayFieldsFormat`, matching the property it backs. The local becomes `webUrl`. Both parameters become `FieldsFormat`. I'm keeping the existing PascalCase style of the parameters so this stays a naming fix and not a style sweep. I could instead leave the names and add comments, but the comments would sit away from most of the places the names are used. Renaming the public property is out of the question, because it is the name users see and the name saved in web part personalization.

Nothing observable should move. The root-site check keeps the same comparison with "/" and the same replacement with "". Every `string.Format` call gets the same value under the new name. The regex and the loop over matches in `GetFormatFields` are untouched. Both parameters are on private methods, so no outside caller can bind to their names. The field is private, and personalization stores the `DisplayFieldsFormat` property, not the field behind it, so saved web part settings keep loading.

Every use of each old name has to switch over. The uses inside these methods are clear, but I still need to check anywhere else in the class that might read `_displayFields` directly. The same goes for callers of `GenerateArgumentList` and `GetFormatFields` outside the hunks I'm editing. A compile will catch any miss, since the old names will no longer exist. `_queryFields` and the other fields keep their names; they already match what they hold.

A test should confirm that the output did not change. On a root web, the script and link `src`/`href` values should start with "/JQuery/", with no doubled slash. On a subsite, they should carry the subsite prefix. `GetFormatFields` should return {"Title", "Author"} for "[Title] by [Author]" and an empty array for text without brackets. `DisplayFieldsFormat` should still default to "Result: [Title]" and return whatever is assigned to it.